In the City Quick Queue window, finishing a building upgrade early with diamonds loses the selection. The window should keep that same building selected at its new level and show its next-level details, such as the research levels it opens and the Lord's Mansion level it needs, so the player can go on upgrading it right away.

The test flow is: open the quick queue, press Upgrade, pick building 3 (the academy), press Upgrade again, then Accelerate, confirm the diamond pop-up, wait, and look at the window again. When the accelerated upgrade completes, the window probably rebuilds its list and resets the selection, maybe to the first building or to nothing, instead of keeping the academy. The fix likely belongs in the quick queue window's handling of the upgrade-finished refresh. It should remember the selected building's identity, not its index, and pick it again after the rebuild. The index can shift when levels or ordering change, so matching on identity is safer.

The test should check the tip "Lv.3 Academy upgraded". It should then check, in the last CityQuickQueueWindow dump only, that the top panel's info item reads "Research levels open" and that a ResCostItem asks for Lord's Mansion Lv.4 in green. These checks prove the academy's level 4 details are the ones showing, not another building's.